This populater resolves a tariff group's Regimen from the source code ("1", "2", "3", "9", "11", "13"–"16"). It still filters with the old RegimenValue and GrupoCotizacion enumerations. The rest of the data layer is moving to the single RegimenEnum / GrupoCotizacionEnum scheme, including the sibling populaters and the updater that handle the same codes. Left as is, this populater falls out of step with them. It can fail to build, or match a different regime for the same code. Each code should resolve to the same Regimen, and for 13–16 the same contribution group, that the updater uses.

Today the method switches on `o.ToString()` and, for each known code, runs `context.Set<Regimen>().FirstOrDefault(...)`. It compares `(int?)x.Value` against an integer cast of a `RegimenValue` member. Codes 1, 2, 3, 9 and 11 go to GeneralCuentaAjena, MineriaDelCarbon, HogarDelEmpleado, EmpleadosDeHogar and GeneralCuentaPropia. Codes 13 to 16 all select AgrarioCuentaAjena and further filter on `x.GrupoCotizacion.Value` against `GrupoCotizacion.Cotizable`, `NoCotizable`, `IncluidoRetiro` and `SinDerechoCobro`. Any other code leaves `grupoTarifa.Regimen` untouched before the object is returned.

The problem is that the regime vocabulary is being unified. The updater that maps these same codes already queries `RegimenEnum` and `GrupoCotizacionEnum`, and it now maps 1, 2, 3, 9 and 11 to General, Artistas, Taurinos, EmpleadosHogar and Agrario. It maps 13 to 16 to Mar with GrupoI, GrupoIIA, GrupoIIB and GrupoIII. The sibling populaters get the same treatment for their codes. If this file keeps the old enumeration, it either stops compiling once `RegimenValue` goes away, or it keeps filtering on integer values that no longer mean the same regime. Seeded rows and updated rows would then disagree about which Regimen a code refers to.

I want this file to be a straight mirror of the updater's table, so the mapping per code is identical everywhere. I keep the existing query shape rather than switching to the updater's direct `x.Value == RegimenEnum.X` comparison. The `(int?)` casts are what this file already relies on. The comment on case 13 explains that the group filter is translated to SQL, where a Regimen with no group simply fails to match instead of throwing. Changing the comparison style at the same time as the enum would mix two concerns. I also fold the predicates for codes 1, 9 and 11 onto a single line, since the old line breaks there only existed because the old member names were long.

Edge cases stay as they were. `FirstOrDefault` returns null when the matching Regimen has not been seeded, so Regimen seeding, including the Mar rows with each contribution group, still has to run before this populater. Codes outside the switch still leave the Regimen unset. The casts assume the integer values stored in the `Value` column line up with the new enum members. Whether the seeded data was migrated alongside the enum still needs a look, because a mismatch would silently yield nulls rather than an error.

Beyond this file, anything else referencing `RegimenValue` or `GrupoCotizacion` as an enum needs to move over, probably including the remaining populaters and the enum definitions themselves. The explanatory comments should be checked too. The note above cases 13–16 still speaks of AgrarioCuentaAjena with Cotizable, NoCotizable and so on. The sibling files' notes about EmpleadosDeHogar versus HogarDelEmpleado and about ReeVigente no longer describe what the code selects, and they should be rewritten rather than left misleading.

A test should seed every regime the switch refers to, plus Mar rows for each of the four groups. It should then assert that codes 1, 2, 3, 9 and 11 yield General, Artistas, Taurinos, EmpleadosHogar and Agrario. Codes 13, 14, 15 and 16 should each yield the Mar row with GrupoI, GrupoIIA, GrupoIIB and GrupoIII respectively. An unrecognised code should leave Regimen null. It is also worth a case where a Mar row without a group exists, to confirm it is not picked for 13–16. Ideally the same cases run against the updater so the two mappings are pinned to agree.